When the catalog client asks the server for a package without a page but with object type filters, the request should still carry those filters and the deleted-objects flag in its query string. The server should get exactly what the caller asked for, and this path needs a test that checks the request address the client actually builds.

The test class already starts an HttpListener on a free port and points a CatalogServer at it. I can reuse that setup. The listener records the RawUrl of the one request, answers with "{}", and closes. The call I want to check is GetPackage(root, 5, false, null, new List<int> { 8, 487 }). The null is probably the page argument, and the false is the deleted-objects flag. The request should go to "/api/getPackage/" + root + "/5" with includeDeletedObjects=False and includeObjectTypes=8,487 in the query. I still need to look at how GetPackage builds its address when no page is given. The likely cause is that the filters are only added on the paged branch, so on the other branch they get dropped. Moving the query building out of that branch fixes it, and it is simpler than adding a separate overload.

The test should compare the full path and query, not just check that they contain the right parts. That pins down the parameter order, the "False" spelling that bool formatting gives, and the comma-separated type list. A check on only some of it would miss a missing separator or a wrong order. The test needs System.Collections.Generic for the list. I also wait on the serving task before the assertion, so that `asked` has been set.